The city building tests carry numbered prefixes such as "City3_" and "City5_" that no longer mean much. The numbers repeat (three tests share "City3_", three share "City5_", two share "City6_"). They also run out of order in the file, with the City5 tests sitting before City4. And "City" only repeats what the test class name already says. Test output and filters are harder to read than they should be. The tests should have plain descriptive names that say what behaviour each one checks, with the same bodies and coverage as today.

Each test in CityBuildingsTests is an xUnit [Fact] whose name starts with "City" and a number, then a phrase describing the behaviour: City1_ShowsTheSavedCity, City2_TapSelectsABuilding, City8_RemoveAnObstacle_PaysAndRewards, and so on. The phrase after the prefix is already a good name. The prefix adds nothing the test runner needs. The class already groups these as city building tests, and the number is not a unique key, since City3, City5 and City6 each cover several tests.

The numbers also mislead. In the file, the City5 upgrade tests come before the City4 move and drag tests. Anyone who reads the number as an order or as a pointer to some grouping finds that neither holds up. Keeping them in sync with the code would be ongoing busywork for no gain, and stale numbers are worse than none.

I could renumber the tests to fix the ordering, or move the grouping into [Trait] attributes, or keep the method names and set a DisplayName. Renumbering keeps the maintenance problem. Traits and DisplayName add ceremony for a grouping the class name and the descriptive phrases already give. Removing the prefix is the smallest step that leaves readable names. So I take each method name as the part after the first underscore and leave everything else alone. That means the names that have a second underscore keep it, as in DraggedByFingerToTheEdge_TheCameraFollows, HarvestIconCollectsWhatTheMineMade_UpToTheWalletCap and RemoveAnObstacle_PaysAndRewards, since that underscore is part of the phrase and not of the numbering. The XML summary on the drag test describes behaviour, not the old name, so it stays as it is.

The one edge case that could actually break something is a name clash once the prefixes are gone. Two tests that differ only by their number would end up with the same method name and would not compile in the same class. I check the stripped names, and all fifteen are distinct. That covers PlaceAndBuyANewBuilding, BuildButtonListsTheCatalogueAndStartsPlacing and RefusedWhenShortOrWithoutAFreeSlot, which used to share City3, as well as the two HarvestIcon tests. None of the method bodies, helpers like AddBuilding, BootCity, PlaceAndConfirm or Click, or the CityTestBase base class depend on the test names, so the bodies stay untouched.

Outside this file, anything that refers to tests by name needs a look. CI filters, run scripts, documentation or checklists that cite "City3_..." style names would silently select nothing after the rename. Other test classes probably use the same prefix scheme and should be renamed the same way so the suite stays consistent. I'll search the project for the old prefixes rather than assume where they appear.

There is no new behaviour to pin down, so no new test is needed. What matters is that the suite still discovers the same fifteen facts in this class and that each still passes for the same reason. I'll compare the discovered test list before and after and confirm that the only difference is the names.